When the level-up panel closes on a turn that also reaches the mission goal, the goal-reached flow does not always start. It can be skipped when no interstitial ad is due, or when only the goal was reached. Players should always move on to the goal-reached step.

Today, when the level-up panel closes, HexagonLevelUpView branches. In the first branch, an ad plays once HexagonLevelUpMediator.ShowXpingIntervalTimes allows it, and its callback only logs. When no ad is due, that inner branch does nothing, so nothing dispatches HexagonMissionTypeEvent.AccessMissionGoal and the goal step is lost. The outer condition also goes straight to its else when it fails, even when isAccessGoal is set. I fix both spots in place by dispatching AccessMissionGoal through HexagonMissionManager's dispatcher: once in the no-ad else, and once in a new else-if on isAccessGoal ahead of the existing else. Adding new branches keeps the existing ad and plain-close paths as they are. Moving the dispatch into a shared close handler would be a broader rework.

I still need to check two things. First, whether the ad branches dispatch the goal event after playback. Second, whether the first no-ad else is reached only when the goal was hit, since it dispatches without checking isAccessGoal. Alongside this, GameManager has to save the late-access mission and set the goal value. HexagonMissionManager also has to restore LateAccessMapData on load, or the goal board is lost. A test should reset ShowXpingIntervalTimes and the AccessGoalManager state. It should then reach the goal with the ad interval both due and not due, with and without a level-up, and check that the goal step follows each time.